The storyboard picker in the main window is named `storyboardLink`, which suggests a hyperlink, but the control is a combo box that lists the current scene's storyboards. Rename it so the name says what the control is, and keep switching and auto-advancing storyboards working exactly as they do now.

The selector behaves like a combo box. It gets `ItemsSource` set to `currentScene.Storyboards`, the code sets its `SelectedItem` and `SelectedIndex`, and it raises `SelectionChanged`. Its name, `storyboardLink`, hides this. I am renaming it to `storyboardsComboBox` and renaming the handler to match, as `storyboardsComboBox_SelectionChanged`. Behaviour stays the same. The handler still calls `SetCurrentStoryboard` only when the selection is a different storyboard that belongs to `currentScene`. That check is what stops a loop when `SetCurrentStoryboard` writes `SelectedItem` back to the control.

The rename has to reach every reference. Those are the project-reload path and the selection handler in this file, the scene switch, the end-of-playback advance to the next storyboard, and the spot in the storyboard-setting code that syncs the selection. The markup that declares the control probably also sets its `x:Name` and the `SelectionChanged` hookup, so both need updating there, or the build breaks or the handler stops firing. There is nothing new to test. A quick check should confirm that picking a storyboard still switches to it and that playback still moves on to the next storyboard.